The unit-conversion helpers that turn a raw value into a display number plus a unit prefix take the prefix as a by-reference argument. That suggests the caller's starting prefix matters, but the helpers choose the prefix themselves. Callers seed it with placeholders such as None, or M with a comment about defaulting to MHz, which implies an effect the seed probably does not have. Other code that does the same conversion already receives the prefix as an output. The prefix should be a pure output everywhere, with one convention across the dialogs and tables and no change to the values or prefixes shown.

In this dialog, every place that shows a time, frequency or PRI/PRF value follows one pattern. It declares a local Terminator.TerminatorPrefix set to None, calls a UnitConversion method with it by ref, then copies the returned decimal and the prefix onto a ButtonNumeric or parameter editor. The methods involved are ConvertToCurrentUnit, ConvertToCurrentFreqUnitWithAppropriateDecimalPlaces, ConvertToCurrentTimeUnitWithAppropriateDecimalPlaces, and the ...ForPulse variant with its min and max bounds. In every case the caller uses the prefix only after the call. Nothing the caller sets beforehand is meant to survive.

The problem is the contract, not a wrong number. A ref parameter tells the reader the method may read the value, so the None or M seeds look meaningful. In another dialog a comment says "default to MHz instead of Hz", which suggests that seed changes the result. The table code, by contrast, calls Utilities.UnitConversion with out. It also keeps the user's prefix for a zero entry by handling that itself after the call, not by relying on the conversion to leave the prefix alone. So the codebase carries two conventions for the same operation. I want the prefix to be an out parameter on these methods and every caller to pass out prefix.

I prefer out over the other shapes the code suggests. Returning a tuple or small struct would be cleaner in isolation, but it would rewrite every call site's assignment for little gain. Out matches what the table code already does. Keeping ref and removing the seeds would leave the misleading signature in place. With out, the compiler enforces definite assignment inside each conversion method, which guarantees a prefix comes back on every path.

The main risk is in the implementations. Before switching, I need to check whether any of these methods, perhaps on a zero or out-of-range input, currently returns without touching the prefix and so passes the caller's seed through. Out would force an assignment there, and that could change what a zero value or the MHz-seeded buttons display. If such a path exists, the caller should handle it explicitly, the way the table code already does for zero. It should not be hidden in the parameter mode. The existing initializers can stay for now. They become dead stores but are harmless, and removing them is a separate cleanup.

Other files must change in step. Because the signatures move from ref to out, every C# caller fails to compile until it is updated. That covers this dialog's PRI/PRF and resolution handlers, the frequency-button dialogs, the port-setup table, and the start-frequency dialog. The table that referred to Utilities.UnitConversion is probably better pointed explicitly at the AC_MiddleTierPublic.Utilities one, so the two classes with the same name cannot be confused. Beyond what the compiler reports, I should still search for callers through reflection or other projects.

A test should pin down that representative inputs give the same decimal and prefix as before. It should cover time values handed to the pulse variant near its min and max, frequencies that should pick kHz, MHz or GHz, and zero. It should also cover the callers seeded with M, to confirm whether their displayed unit changes now that the seed cannot reach the method.